Every event summary screen (mating, removal, assign EID and others) carries its own copy of the same logic: the dirty check before leaving an edit, saving changes to an unsent or holding pen event, cancelling and deleting, the discard-changes dialog, and the analytics for summary edits, animal counts and finishing. The copies have started to drift apart, so a fix in one screen is easily missed in the others. The mating summary should use one shared implementation, behaving and reporting exactly as it does today, so that all summaries stay consistent.

The mating summary derives straight from AnimalEventStepBaseViewModel<MatingEvent> and owns its editing plumbing. IsEventDirty is set by CheckIfUnsentEventIsDirty, which keeps an earlier dirty flag unless a holding pen event is being edited, then ORs in a fresh check. That check calls Event.UpdateData(). If a holding pen edit is active, it rebuilds the original with ToAnimalEvent<MatingEvent> and compares the date ticks, DataRaw and the sequence of animal keys. Otherwise it asks _dataContext.AnimalEvents.IsUnsentEventDirty. Beside that sit UpdateUnsentEvent, UpdateHoldingPenEvent (which returns early when not dirty and marks the batch as edited on the detail page), CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, TrackSummaryEdit and the cancel-edit dialog. The removal and assign EID summaries hold nearly the same code, differing in the event type, the analytics strings and, for assign EID, working on a batch of events.

The new generic AnimalEventSummaryBaseViewModel<T> carries this once. I move the mating summary onto it and give it only what differs: Category returns EventCategory.Mating, and HoldingPenEditAction returns "Mating edit", the action string the old TrackSummaryEdit used for holding pen edits. The three-way finish analytics in CompleteEvent becomes TrackFinish(): herd audit first, then lookup when an add-event is in progress, else the mating category. The animal-count record becomes TrackAnimalCount. The mating summary is not a batch summary, so it keeps the default single-event path and leaves IsBatchSummary and IsTreatmentSummary alone.

I could instead pull out a few static helpers and keep each screen's public methods, or share this through composition. But the views already call CheckIfUnsentEventIsDirty, IsEventDirty, UpdateHoldingPenEvent and the rest straight on the view model. A base class keeps those names and signatures, so the views need no change. Small override points for category, action string, batch or single, and holding pen event cover every difference I can find among the copies.

A few details need care. The old mating UpdateUnsentEvent recorded the animal count before saving, but the removal version seems to skip it. So I override UpdateUnsentEvent to call TrackAnimalCount and then the base, which means the base method must be virtual and must not record the count itself, or the count is logged twice. The old mating dirty check chose the holding pen path when _session.CurrentEditHoldingPenEvent was not null, while the shared one branches on IsEditingHoldingPen, as removal already did. I need to confirm those two agree in every state the mating summary can reach. IsEventFromLookup goes from private to public, which does no harm. DeleteConfirmationDialog stays in the mating class because its text is mating-specific. The cancel-edit dialog's shared wording should move to the base unchanged.

Beyond this file, the mating views probably still need a look, to check they only use members that the base exposes with the same names. Unused usings such as System.Linq may become redundant here. The other summaries move in the same way with their own overrides.

Tests should confirm that behaviour stays the same. For a holding pen edit, the event is dirty only when the date, data or animal order differs from the original, and the dirty flag survives repeated checks outside holding pen editing. Finishing must record under herd audit, lookup or mating as before, and record the animal count exactly once. Updating an unsent event must also record the count once, save it, and clear IsEditingUnsent. A summary edit must record "Mating edit" under the holding pen category while editing a holding pen event, and a "Summary edit" under mating otherwise.